Every place that reports a caught exception calls `ErrorLogger.ErrorLogger(...)`. The method shares its name with its class, so call sites read as if they invoke a constructor and say nothing about what happens. The wanted outcome is a name that states the purpose, `LogException`, used consistently across every add-in module.

Today the logging helpers in this file call `ErrorLogger.ErrorLogger(...)` with four arguments, in this order: `StringTable.DecodedString210()`, a context or title, a message built from a pooled string plus `ex.Message`, and the exception itself. There are three such calls. One is in the init failure path, where `_initialized` is set to false. One is in the buffer flush catch. One is in the catch that keeps logging failures away from callers. The method name repeats the class name, which is confusing and could collide with a constructor. I am renaming the method to `LogException`. I am not adding a wrapper or overload, because an alias would leave both names in use.

This is a pure rename. The arguments, their order and the surrounding catch logic stay the same, so behaviour should not change. Every caller in the other modules has to move in the same change, including the fully qualified `Diagnostics2.ErrorLogger` form, or the build breaks. A build with no references to the old name is the main check. A small test could confirm that `LogException` still records the title, message and exception it receives.